Document operations check rights against an inconsistent mix of RightAction values such as Write, Add, Knjizenje, Revert, Read, Modify, Fiskal, Full, Control and VoditiRadnje. Because of this, the same business operation can require different rights depending on the code path. Each operation should be checked against one agreed right.

In SnimiAsync, saving a RobniDokument with its KalkulacijaTrosak costs calls UserAccess.DemandAsync with RightAction.Write. Other paths use values that overlap with this one: copying a document demands Add, and posting demands Knjizenje. The cause is that RightAction has grown several synonyms for the same idea. A user can have Create but still be refused on save, or the reverse. The coordinated move is onto a small vocabulary: View, Create, Edit, Post, Unpost and Storno. For this save, Create is the consistent choice, since KopirajKaoNoviAsync now also demands Create for producing a document.

SnimiAsync probably handles both new and existing documents. So I need to check whether an update path still calls the existence check in UserAccess, which demands Edit when a matching RobaDokument row already exists. I should not add a second demand here. The legacy synonyms can be removed from the enum only once every caller is migrated, including files I haven't touched yet. Existing right assignments stored in the database probably also need mapping, and that still needs a look. A test should confirm that a user holding only Create can save, and that a user lacking it gets UnauthorizedAccessException before any connection is opened.